The PDKS controller actions work, but their local names mislead anyone reading them. The date-range SQL fragment is named as if it meant "today's PDKS query", though it always holds a range. A single attendance record being inserted is called `list`. A device lookup converts an `int` that is already an `int`. The "was anything uploaded" action copies the session value into a local named after the action itself. The wanted outcome is code whose names say what the values are, with no needless steps. Behaviour, session contents and the text sent to the repository must stay exactly the same.

Today the upload path builds a string beginning with "OR (tarih >= CONVERT(DATETIME,..." from `minTarih` and `maxTarih` and stores it in `Session["Degerler"]`. The query action builds the same kind of fragment from `PDKSTarihFormatla(BaslangicTarihi)` and `PDKSTarihFormatla(BitisTarihi)`. It then passes that fragment to `Get_AfterUploadFile_withBaslikDamga` together with a fresh GUID, `SubeKodu` and `ProjeKodu`. In both places the variable is called `BuguneAitPDKS_Sorgu`, which suggests it only covers today. Neither fragment is tied to today; each spans whatever two dates it is given. That name is the main problem. A reader trusting it would misjudge what the repository receives.

I'll call it `tarihAraligiSorgusu` in both actions, since it is a date-range query fragment. The fragment text itself must not change, character for character. The second fragment ends with a trailing space and the first does not. I'm leaving that difference alone, because the repository appends the fragment to its own condition and I don't want a rename pass to alter generated SQL. How these fragments are built from concatenated values deserves a separate look later. This pass is only about naming.

In the manual-entry action, the `PUB_ONPUANTAJSAATDTO` built from the card number, dates and movement order is a single record, yet it is named `list`. I'll rename it `pdksKaydi` and pass that to `PUB_ONPUANTAJSAATInsert`. The initializer contents and the "Başarılı" result stay as they are. In `PDKSCihazBilgisi` the parameter `CihazID` is already declared `int`, so wrapping it in `Convert.ToInt32` does nothing. I'll pass it straight to `GetGNL_CIHAZBASLIK`. In `PDKSYuklendi` the local variable shares the action's name, which is confusing and serves no purpose. Returning `RalvaroResult(Session["Degerler"])` directly keeps the same result, including null when nothing was uploaded in the session, which the comment already documents.

I considered going further: moving the fragment building into one helper, or changing how the date range reaches the repository. The two call sites take their dates from different sources, though. One uses already formatted min/max values; the other formats user input through `PDKSTarihFormatla`. Merging them would also touch the trailing-space difference. That is a behaviour question, not a naming one, so I'm keeping the scope to renames and removing redundant steps.

This belongs to a wider tidy-up in the sibling controllers. There, similarly opaque locals are being renamed and literal codes like `AyarKodu == 1` are being replaced with named enum values. Here nothing outside this file has to change. `Session["Degerler"]` keeps its key, so whatever reads it through `PDKSYuklendi` or the listing endpoint is unaffected. The repository signatures stay untouched as well.

A test should pin down behaviour, not names. For a given pair of dates, the string stored in `Session["Degerler"]` and the one passed to `Get_AfterUploadFile_withBaslikDamga` should be identical to what they were, trailing space included. `PDKSYuklendi` should return null in a fresh session and the stored fragment after an upload. `PDKSCihazBilgisi` should forward the same id to `GetGNL_CIHAZBASLIK`. The manual insert should still hand one fully populated DTO to `PUB_ONPUANTAJSAATInsert`.